When a remote MPO test is started with bad input, the test object ends up stuck in a "started" state. This happens with a null callback or error callback, an unsupported or missing polarity, or a parameter check that throws. After that, retrying or tearing down does not work cleanly. Separately, the progress path crashes with a null reference when no progress listener was supplied, even though passing none is accepted. Validation failures should leave the test stopped, and a missing listener should simply mean no progress reports.

Two things are wrong. In the progress path, `_progressListener` is invoked unconditionally, and the existing comment admits that PerformRemoteTest stores whatever listener it is handed. A caller that passes null therefore gets a NullReferenceException on the first progress update. Silently skipping the notification is the right behaviour, because progress is optional information. Rejecting a null listener up front, as is done for `callback`, would break callers that rely on it being optional. So I wrap the call in a null check and leave the `MpoProgressParameters` fields as they are.

The second issue is in the validation part of PerformRemoteTest. Probably some state has already been set up earlier in the method before these checks run. The argument checks for `callback` and `errorCallback`, the polarity checks for CorningUniversal, Unknown and zero, and CheckPerformTestParams all throw straight out without undoing that state. I call StopTest() before each throw so the object returns to an idle state. CheckPerformTestParams reports through errorCallback but may also throw, so I put it in a try/catch that calls StopTest() and rethrows, preserving the original exception. I keep `throw;` rather than wrapping the exception, so callers see the same exception types as before. RunTest still runs after a non-throwing check, as the comment says. I still need to check that StopTest is safe to call when little or nothing has actually started.

Tests should cover several cases. A null listener must produce no exception during progress. Each validation failure must still throw the same exception type and leave the object stopped. After such a failure, a follow-up valid PerformRemoteTest must succeed.